Play can write past the end of the sample buffer when the limit checks leave out repetitions or the pause after an end-marker symbol. The test harness never notices, because nothing sits past the end to show an overrun. Tests should fail if any sound data lands beyond the buffer. The buffer should also start at its real first byte, so that silence at the very start comes out at the midline.

Right now the test Window allocates dataSize + 1 bytes and moves buf forward by one. It stores 130 in buf[-1] and frees buf - 1 in Dispose, the same trick Form1 uses. That hidden byte exists only because SoundPlay's silence loops copy buf[begin - 1] and the start-marker AddSymbol call passes buf[begin - 1], and at begin 0 that reads before the samples. SoundPlay now writes the 130 midline itself when begin is 0 and the start-marker call no longer reads buf[begin - 1], so the prefix byte is no longer needed. I'm dropping it here and in Form1 so both allocate plain buffers, and Dispose frees buf directly. That also makes a check on buf[0] after a leading gap mean something.

The bigger issue is overrun. The outLimit checks added only one time unit, so repetitions and the pause1 gap after an end-marker dash could run past dataSize. The test has no way to see that, since a heap overrun fails silently. I'll keep dataSize as a field, allocate a generous Guard region past it and fill that with 0x55. Then I'll expose a property that checks every guard byte is unchanged. I'm not relying on the allocator behind Module1.qij to catch overruns, because how it behaves is unclear. The limitation: a stray write that happens to be 0x55 would go unnoticed, and so would an overrun longer than the guard. I accept both for a test harness.

The tests should cover these cases. A leading space should leave buf[0] at 130. A repetition count whose first copy fits but whose later copies don't should show exactly one message and return an empty string. The same goes for an end marker whose last dash fits but whose following gap doesn't. After those runs the guard should still be intact.